The credential-holder cache drifts from what really exists. When a holder is updated, badges the update no longer carries stay in the cache. When a holder is removed, its badge numbers stay mapped to it, so a badge later moved to another holder still resolves to the removed one. Id-map lookups can also match the wrong entry. Clearing a cache that a failed load left empty counts as a failure. Reading a cache file accepts any type name it contains. The cache should mirror the source data, and a cache file should only produce the cache's own data.

On update, the cache manager removes the existing entry before storing the new one, so that old ids are unmapped and old child entries are dropped. But it passes the incoming `instance` to `removeInstance2`, so the children it drops are the new ones. Badges that the update no longer carries never get visited and stay behind. The fix is to hand it the stored entry, `cache[ instance.InstanceId ]`. That works only when `adding` is false, which probably means the key is already present. I still need to confirm that `adding` comes from that lookup, so the indexer cannot throw.

Removal has a related gap. The removal bookkeeping clears the device id map but skips the badge id map on purpose. A removed holder's badge numbers keep pointing at its instance id, so after a badge is reassigned, a lookup by badge number finds the wrong holder. Clearing every badge the removed holder lists is too blunt, because another holder may already have taken one of them over. So I remove a badge number only if `m_BadgeIdCache` still maps it to this holder's instance id.

`InstanceIdInfo.Equals` treats two keys as equal when either id matches. Each map key sets only one of the two ids and leaves the other null. Two unrelated keys of the same kind therefore share a null field and compare equal through it. Requiring both fields to match lets a probe built with the same single id still find its key, and stops false hits. I need to check that `GetHashCode` agrees with that.

The clear path returns success for a null cache but not for an empty one. A failed load can leave an empty cache, so that case should succeed too. In `BindToType`, `Type.GetType` resolves whatever name the file holds. I want anything other than a nested `...Dto` type of `CacheMgr` or `Dictionary<string, string>` to throw. `ReadJsonData` already catches errors from `Type.GetType` and returns null, so an unexpected type is handled the same way as an unknown one. I should check that every DTO the cache writes follows that naming rule. Otherwise existing files will stop loading.

A test should add a holder, remove it, and move one of its badges to another holder. It should then update that other holder in the cache and check that a lookup by the badge number returns the new owner. A second case should update a holder that has lost a badge and confirm the badge no longer resolves. A third should confirm that clearing an empty cache returns true.